Three GameServer methods are empty: RechargeEnergy, CreateSinglePlayerBattle and UpdateSinglePlayerBattleResult. Their callbacks never fire. A campaign battle can't start, its result never reaches the player, and an energy recharge request goes nowhere. The flow stalls at those points. Each call should reach the server as a request for the current player, and its outcome should come back through the callback the caller passed.

Right now the three methods have no body. Anything waiting on theEvent never hears back, for example GameManager's single-player path that calls UpdateSinglePlayerBattleResult and then relies on OnBattleResultUpdated. Two of the three command classes exist in the commands file. I'm giving them fields: PlayerId on all three, SinglePlayerEntry and BattleTime on CmdBattleCreate, BattleData and UserEvents on CmdCampaignCollect. I'm also filling in their logic there. Battle creation spends a point of energy and refuses with "No energy left" when none remains. Collection applies the result and returns the gold gained as a prize. CmdRechargeEnergy is new and only has PlayerId for now.

The GameServer side should stay thin. Each method builds its command, sets Player.PlayerId and the passed data, and hands it to EnqueueCommand with the callback and true, like the neighbouring methods probably do. The serverTime arguments go unused, and the battle-create command, which takes none, reads its own time. Recharge has no execute logic yet, so what it returns still needs a look. A test should check three things: creating with zero energy reports failure through the callback, creating otherwise returns a SinglePlayerBattleData whose enemies come from the first wave, and collecting reports the gold prize.